Whether a fee item should show as its own line on a receipt (ShowAsReceiptItem) gets lost when fee items are saved or imported. Saving a fee item through the service ignores the setting, and exporting a fee setup and reading it back into an empty database drops it. It should survive both save and round trip, so printed receipts stay correct.

Right now ReceiptProcessor writes FeeItems rows in two places: the import loop that re-links exported structures, and SaveFeeItem, which does insert-or-update. Both SQL statements list FeeStructureId, Name, FeeInputId, Amount, AccountId and IsActive, but not ShowAsReceiptItem. The FeeItem POCO has no such property either, so the column is never set through the service. The receipt tests get around this by writing ShowAsReceiptItem into FeeItems with raw SQL. I am adding a Boolean ShowAsReceiptItem to the POCO and putting the column into the import insert and into both the insert and update in SaveFeeItem. Whether the export side already carries the field probably still needs a look, because the export class is elsewhere.

For the tests, the round-trip test in this file has to seed ShowAsReceiptItem with a mix of values, 1 for one item and 0 for the others, so that a dropped value shows up as a difference once the setup is read back. The receipt tests should create the "Page" item through SaveFeeItem with ShowAsReceiptItem = True rather than raw SQL. That pins down the save path itself.